When a monitoring group is deleted with the shallow option, its direct child groups already move up to the parent group. Servers that belong directly to the deleted group do not move, so they are left pointing at a group that no longer exists. Shallow delete should also keep those servers by moving them to the parent group, and it should not delete the group if they cannot be moved.

In the shallow branch, the code fetches the child groups with GetGroupsByGroupId, points each one at the deleted group's parent, saves them with UpdateGroups, and then calls DeleteGroups. The group's own sources (SourceType) are never touched, so after the delete their GroupId still names the removed group. That breaks the shallow-delete promise that the deleted group's direct contents survive one level higher. The fix is to give the servers the same treatment as the subgroups. I fetch them with GetByGroupId<SourceType>, set each GroupId to importantReturnData.GroupId, and save them with UpdateSources, all before DeleteGroups. I also update the comment so it mentions servers.

Unlike the group update, I check the result of UpdateSources. If ResultCode is not OK, I throw with the returned Result text rather than deleting the group and leaving the servers stranded. When the group has no servers, I skip the update call entirely.

Tests should check three things. After a shallow delete, the servers carry the parent's GroupId. A failed server update leaves the group undeleted. A group with no servers still deletes normally.